Right now the TransformTweenTrack proxy gives managed code no way to call the track's own CreateTrackMixer. The native class overrides it, but a call from our side never reaches that override, so the track's mixer cannot be built or examined from managed code. We want CreateTrackMixer(graph, go, inputCount) to run the native override and hand back the Playable it builds, the same way the other wrapped track methods, such as GatherProperties, already do.

The proxy already wraps GatherProperties, and the class probably has a method-info pointer for CreateTrackMixer that no member uses yet. I'll write an override that follows the existing pattern. It resolves the virtual method with il2cpp_object_get_virtual_method on the native object, so a subclass override runs rather than the base one. Then it calls il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. I'm not doing a direct non-virtual invoke of the method pointer because it would skip overrides, and the new overrides in the mixer behaviour and clip proxies resolve their methods virtually the same way.

The argument marshaling is where this can go wrong. PlayableGraph and the int are value types, so each goes in as a pointer to the local copy. The GameObject goes in as its object pointer via Il2CppObjectBaseToPtr, which allows a null go. Playable is a struct and the runtime returns it boxed, so I unbox the result and read it as a Playable. I'm assuming the result is never null. A test should check that the wrapper returns the native override's Playable with a matching input count, and that an exception thrown on the native side comes through as a managed exception.